The Follow-up form's print routine still picks its report by comparing the requested report number against a set of constants private to this form. The rest of the application is moving to the shared, project-wide identifiers, and this form needs to follow. Otherwise its print options can drift out of step with the values callers actually pass. Each print choice (by person, by household, grouped by ministry group, grouped by person assigned, and labels) should keep producing the same report, title and grouping as before.

Right now the print routine switches on bytWhichReport and matches it against (int)FollowUp.PrintDetails, PrintDetailsByHousehold, PrintDetailsByMinistryGroup, PrintDetailsByPersonAssigned and PrintLabels. Each branch sets a title and an .rpt file name, then calls PrintReportForGrid on grdFollowUp. The two grouped layouts share M-FollowUpByGroup.rpt and differ only by their title and the GroupByFlag parameter, "MG" or "PA". The labels branch builds one label per PersonID with "P" as the type code. None of that logic needs to change. Only the identifiers the cases match on are wrong for where the codebase is heading.

The related forms are moving their constants the same way. Filter types now come from SS_Reporting.geDataFilterType, grid IDs from SS_Reporting.geGrids_Membership, list types from SS_UI_DataGrid.geListTypes, and the helper classes now carry SS_ names. So for the report IDs I'll use the shared SS_Enum.enumDetailFormID: MEMB_FOLLOW, MEMB_FOLLOW_HOUSEHOLD, MEMB_FOLLOW_MINGROUP and MEMB_FOLLOW_PERSASSIGN. I could keep a local enum and just renumber it to match, but that leaves two sources of truth that can drift apart again. Matching on the shared enum ties the switch to whatever value the caller uses when it opens the print request.

The labels case is the one I'm least sure of. The closest shared member seems to be enumDetailFormID.HOUSE, which reads oddly for person-based labels. I need to check that its numeric value is what the caller passes for "print labels" here, and that it doesn't collide with any of the four MEMB_FOLLOW values. If two cases end up with the same value, the switch won't compile, which at least flags it. There's also the existing comment that the values must fit in a byte. bytWhichReport is a byte, so every enumDetailFormID member used here has to be 255 or less, or the switch won't compile. That needs a look at the enum definition. The callers that set bytWhichReport, probably the form's print menu or buttons, also need checking so they pass the same shared values.

A test should drive each of the five report choices through the switch. It should confirm that each one reaches the expected report file and title: M-FollowUpByPerson.rpt, M-FollowUpByHousehold.rpt, and M-FollowUpByGroup.rpt with GroupByFlag "MG" or "PA". It should also check that the labels value reaches the labels branch and not a details report.